The canvas HUD and the new canvas overlays have no test coverage. Nothing checks that the right panels appear in the normal and aiming states, that the old immediate-mode GUI stops drawing once the canvas takes over, or that the zoom bar, fire button, binoculars and lost-level handling behave. The camera-facing canvas, the player signs, dialogs in special missions and the three-step scenario zoom are also untested. I want tests that pin this down, so regressions in the sniper HUD show up right away instead of during play.

The suite already sets up levels through the Nivel helper and drives frames with Engine.RunFrame and Engine.RunSeconds. Each existing class, such as the infrared tests, ends by asserting that Engine.errors is empty. I plan to follow that pattern: build a "sniper3" level with a canvas, place prey at 30, and mark the binoculars as bought through PlayerPrefs, so every HUD branch has something to show. I expect the helper exposes the canvas parts by name through n.partes and the HUD component through n.hud. I still need to confirm the exact part names match what the HUD prefab creates.

The first thing to check is the split between the two state panels. At rest, panelEstadoNormal is on and panelEstadoApuntando is off, the binocular button and mira5 are visible, and the infrared timer reads "5.00". After a short wait of 0.4 seconds, BOTONERACAMARA.hayCanvasReemplazo should be true. That flag is probably what makes the old GUI stop drawing. So after aiming, I assert that GUI.drawn contains no magnification label ending in "x", no distance ending in " m", and no Scrollbar. Otherwise the old and new HUDs would overlap. While aiming, the infrared and target-distance panels show, and the distance text is "29.8" rather than a rounded 30. That is worth pinning because it comes from the real camera-to-prey distance.

The zoom bar is the subtle part. Its 0 to 1 value has to map onto the weapon's own range, 13 to 60 for this scope, and not onto a fixed field of view. I set scrollBar.value to 0, call cambiarEstadoZoom, run a frame, and expect the camera fieldOfView to be 13 and the zoom text to read "13.0". Checking only the low end keeps the test simple. A mistake in the low end of the mapping would move that value off 13, though a wrong upper bound would not. After firing, the lit fire button should swap for the dark one, botonDispararOscuro, which shows the cooldown state.

The binocular flow uses two touches, at (150, 675) and then (1200, 150). After that, the binoculars part is active, the normal panel hides, and "binocularText" is no longer drawn by the old GUI. The edge case is losing the level. Once vidasYpuntos.perdioNivel is set, neither state panel may stay visible, or the HUD would sit on top of the lose screen.

The second test covers the smaller canvas scripts in a hand-built scene. It uses a sound manager with fxSound on, a main camera, and a canvas placed at z = 10. canvasApuntaCamara should turn the canvas so its forward points back toward the camera; I check this with a dot product above 0.99 against Vector3.back, to allow for rounding. In a special mission, canvasDialogosAnul should hide the dialog panel, the advance button and the transparent button, and show the mission button. Setting vidasYpuntos.habCartelInocente should turn on the innocent-hurt sign in canvasCartelesJugador.

For manejadorZoomEscenario, the label starts at "x3". Each CanbioZoomEscenario call should step through "x2", "x1" and then "x3" again, with exactly one of the three zoom cameras active in the matching order. After one frame, I expect a single "swich" one-shot on the audio source. I'm pinning that count as the intended behaviour, but I still need to check how the sound manager queues clips, because it decides whether one sound or three is right here. Both tests close with the empty-errors assertion. No production code needs to change for this.